The comments above the test methods in the downloader's test class begin with tags such as "J1：", "J4：" and "J5、J6：". These look like references to some outside numbering scheme, but nothing in the code explains them. Some don't line up either: both the album-parsing test and the wrong-album test carry "J2", and several tests share "J4". A reader has no way to follow them. Each comment should simply say in Chinese what the test checks, with no unexplained codes. No test logic or test name should change.

Each test in this class has a one-line Chinese comment that describes its scenario. Examples are the nine-column download list with the album tree, the three tracks of a Ximalaya album, and the progress cell painting only its left half at 50. In front of every description sits a tag like "J1：", "J2：", up to "J8：", and one test has the combined "J5、J6：". The descriptions are clear without the tags. The tags are what confuse readers.

The tags don't form a consistent index. ParseAlbumListsItsTracks and ParseWrongAlbumShowsMessage are both "J2". Three download-related tests are all "J4". SavedListLoadsBack is "J5、J6", and LoadWrongFileShowsMessage is "J6" again. Whatever the codes once pointed to, nothing in the project's code explains them. Anyone maintaining the tests would have to guess what they mean, and as the tests change the codes would only drift further.

I could make the codes meaningful, for example by renumbering them uniquely or adding a legend at the top of the class. That would mean creating and maintaining a second naming scheme next to the test method names, which already identify each test. Another option is xUnit traits, but that would change how tests are categorised and filtered, which is more than this task asks for. The simplest fix is to drop the prefix and its full-width colon and keep the description text word for word.

The edits cover only the comment lines above the [Fact] attributes. The method names, bodies and the helper that returns text above the first test stay as they are. I need to remove the tag together with the "：" after it, so each comment reads as the plain description right after "//". The combined "J5、J6：" form needs the same care. Where the description itself contains "：" or "；", such as in the download-error test, that punctuation stays because it belongs to the sentence. I should also search the rest of the class for any other test comment starting with a "J" code, so that none is left behind.

Since only comments change, behaviour stays the same and no new test is needed. The checks are that the project still compiles and that the existing tests run and give the same results as before. A quick search for "J" followed by a digit in comment lines of this file should find nothing afterwards.